The hand-written protobuf serializers for shared server responses use enum member names that don't exist on the current `GenericSharedError` and `FuseFlockerResult` types. For example, they use `MaintenanceMode`, `ForceLogoff`, `Success` and `FlockerNotFound`. As a result, the shared models project no longer compiles against the vLatest enums. The serializers should use the real members, `None`/`AddFailed`/`RequestError` and `None` through `SourceFlockerOnAdventure`. The integers on the wire must stay exactly as they are, so that clients and servers already in the field keep decoding each other's messages.

This file contains hand-rolled ProtoBuf reader and writer code for several response types. In one place, the reader decodes an integer into a `GenericSharedError` through nested comparisons. Zero maps to `None`. The next branch maps to `ForceLogoff`. The innermost branch accepts only 2, maps it to `MaintenanceMode`, and otherwise calls `reader.ThrowEnumException`. Further down, the writer for the fuse-flocker response skips field 5 when the error equals `FuseFlockerResult.Success`. Otherwise it writes a variant header and switches over seven members: `Success`, `InvalidOrMissingValues`, `FlockerNotFound`, `LevelTooLow`, `NotEnoughFlocker`, `UnknownServerError` and `InvalidServerState`. These are written as 0 to 6 in that order.

None of those names match the enums as they now stand. Judging from the sibling serializers, `GenericSharedError` has `None`, `AddFailed` and `RequestError` at positions 0, 1 and 2. `FuseFlockerResult` has `None`, `NoFusionWithSelf`, `MaxLevel`, `NotEnoughCurrency`, `NotInEvolution`, `InvalidSourceOrTargetFlocker` and `SourceFlockerOnAdventure`. The code here refers to members that probably no longer exist, so it fails to build. Where a name happens to survive, it may silently map to the wrong meaning.

The fix is to keep every wire number and the structure of each branch and switch, and only substitute the correct member at each position. In the reader, value 2 becomes `RequestError` and the other non-zero branch becomes `AddFailed`. In the writer, the omission check and case 0 use `None`, and cases 1 through 6 follow the enum order above. One alternative the code invites is casting the enum to `int` and writing that directly, which would remove the switch. I'm not doing that. The explicit mapping exists so the wire contract doesn't drift if someone reorders the enum. The comment above the switch says changing any of the numbers breaks compatibility, and the default branches throw rather than emit undefined numbers. I want to keep both properties.

The edge case that matters most is the zero value. The writer omits field 5 entirely for the zero member. A reader that sees no field keeps its default, so whichever member is excluded must be the one at 0, and that is now `None`. The comment there still talks about "Success", but the rule it describes holds unchanged with `None`. Out-of-range inputs should behave exactly as today. The reader throws for anything other than 0, 1 or 2 for `GenericSharedError`, and the writer's switch handles only the listed members.

The same renaming is needed in the sibling serializer files for these enums and for `CombatStartError`. The `FuseFlockerResult` reader elsewhere decodes 0 to 6 into the same order I'm using for the writer here, so the two directions must agree member by member. I also still need to check the other paths in this file that touch these enums for leftover old names. I should also confirm against the enum declarations themselves that the ordering I'm assuming is right, and not just infer it from the other serializers.

A test should round-trip every `FuseFlockerResult` and `GenericSharedError` member through these serializers and assert identity. It should also assert the raw integer on the wire for each member: 0 to 6 and 0 to 2 respectively. It should confirm that a `None` error produces no field 5 in the output, and that an out-of-range integer on read raises the enum exception rather than yielding an undefined value.